The key/value map type used across the Google Sheets code is named JsonObjectMap. The name is misleading, because the map also holds HTTP headers, query parameters and column-name tables that have nothing to do with JSON. The type should carry a general name everywhere it is used, so readers are not misled about its purpose.

In this transform class, Initialize builds two maps, columnMap and nameCounts, as JsonObjectMap. It also reads header, transform:pushdummy and transform:respectcase from the context. Neither map holds JSON. They track column positions and how often each name has occurred. The same type shows up elsewhere as request headers, query parameters, table properties and the element map passed to stream Initialize overrides. The type is a general object map, and only its name says JSON. I could keep JsonObjectMap as an alias or subclass, but that leaves two names for one thing. A straight rename to ObjectMap is cleaner, and the methods callers use, p and Add, stay the same.

The rename has to land in every file at once. That covers field declarations, constructors, the casts in ProcessRow and the Initialize(ObjectMap) overrides, whose base signature probably needs the same change, or they will no longer override. Behaviour should not change. A build with no leftover references to JsonObjectMap is the main check. Existing column-mapping tests should pass unchanged, including those that cover case handling and duplicate names.